The OPC UA symbol publishing plugin still imports the host framework through the old `_3S.ElreVia.*` namespaces. The framework now exposes those same types under `PELTELOR.ElreVia.*`, so the plugin no longer compiles against it. It needs to build and run against the renamed framework again.

This infrastructure file pulls in seven `_3S.ElreVia` namespaces: the root, `Commands`, `Core.Commands`, `Core`, `Core.Components`, `Core.Objects` and `Utilities`. Its own code relies on them only through unqualified type names. The framework types now live under `PELTELOR.ElreVia` with the same sub-namespace layout, so the old roots no longer resolve. My fix is to swap only the root prefix and keep every sub-namespace and the import order as they are. I could add namespace aliases or a shim instead, but that would hide the rename and leave stale names around. A straight rename keeps the imports readable.

The same rename has to reach every file in the project. That covers the domain events, symbol mapping, IEC language model, views, presenters and application classes. Those files also use further sub-namespaces such as `Core.LanguageModel`, `DeviceObject`, `POUObject`, `LibManObject`, `TextList` and `LanguageModelManager.InternalInterfaces`. Fully qualified `_3S` references inside method bodies, designer files or project references probably need a search as well. A clean build of the plugin is the main check, along with a smoke test that the plugin still loads in the host.